Several unsafe helpers in Module1 use vague local names that hide what the variables hold. In the sort routine, a temporary used to exchange two entries is called `num`. In `_st_encode_add_big5` and `_st_encode_add_gbk`, the running write offset into the byte buffer is also called `num`. This makes the pointer arithmetic harder to read and review than it needs to be. I want these locals renamed so each one says what it is, matching the clearer naming being applied to the UTF-8 helper. Behaviour must stay exactly the same.

The sort loop compares `ptr[i]` against `ptr[start]`. When the former is larger, it exchanges the two through a local `num`, which is cast to short and then back to ushort on write. That local is only a swap temporary, so I'll call it `swap`. I'll keep the casts as they are. Changing the temporary's type would be a separate question, and this is meant to be a pure rename.

In `_st_encode_add_big5` and `_st_encode_add_gbk`, `num` starts as `strlen` of the buffer and is bumped after each of four byte writes. Those writes store the top, second, third and low bytes of `v`. So `num` is really the current length of the string, or equivalently the next write position, and `length` describes it well. The UTF-8 helper elsewhere in the class is getting the same `length` name. Using it here keeps the three encoders consistent.

The two functions are identical, so merging them into one shared helper is tempting. I'll hold off, because that changes structure rather than naming and goes beyond the intent here. These two already use plain `ptr + num` addressing, so the ulong cast clean-up done in the UTF-8 helper doesn't apply.

Unlike the UTF-8 helper, neither of these writes a trailing zero after the four bytes. The final `length++` therefore has no effect. I'm leaving that untouched because it is outside a rename. Whether callers rely on the buffer being pre-zeroed still needs a look.

The names are local, so nothing outside these methods references them. A test should check that appending a known `v` to a buffer yields the same bytes as before. It should also check that the sort still orders entries as before.